The core service and its worker hold the identity store in a field called `_id`, while almost every method also loads the current identity into a local called `id`. Lines like `var id = await _id.LoadAsync(...)` read as if an identity loads itself, and `_id.Save(id)` is easy to misread when reviewing the login, signup, terms and logout paths. I want the store-holding field and constructor parameter given a name that says what it is, with no change in behaviour. Small leftover temporaries that only restate a value can go at the same time.

The service holds an `IIdentifier` in a field named `_id`, set from a constructor parameter named `id`. Nearly every public operation starts by calling `_id.LoadAsync` and storing the result in a local also named `id`, which is an `IdData`. That includes the login methods, the three signup methods, status saving, the terms update, the two places that check terms with `_terms.VerifyAsync`, the authorization publish and `ChangePasswordAsync`. `ResetAsync` takes an `IdData` parameter called `id` and passes it to `_id.Save`, and the logout path calls `_id.Clear()`. The store and the identity it returns differ by one underscore, and that is the whole problem. The code works, but it is hard to read.

I rename the field to `_identifier` and the constructor parameter to `identifier`. Those names match the interface they hold. I keep the local `id` as it is, because it is an identity, it flows into calls like `_streaming.SaveStatusAsync(id, ...)` and `_terms.UpdateAsync(id, ...)`, and renaming it would touch far more lines for no gain. Once the store has a longer name, the local no longer looks ambiguous. The worker class has the same pattern: an `_id` field, an `id` constructor argument, and a load that reads `.Vid` before `_proxy.Start`. I give it the same treatment so both classes read alike.

While I am in these methods I remove two temporaries that add nothing. In the terms update, `validVid` holds `id.Vid == vid` and is used once in the `if`. I put the comparison straight in the condition. It stays the same equality test, and the comment above it still explains that a mismatch returns quietly. In the coupon check, the provider's result is stored in a local `id` and then returned. That local is not even an identity, so the shadowing problem shows up there too, and returning the awaited call directly is clearer. The same clean-up fits nearby code: in the terms component the fetched text goes straight into `_text`, and in the information component each provider request is awaited inline. The calls stay in the same order and are still awaited one after another, so nothing becomes concurrent. There I also write the zero credit `Amount` as `0` rather than `default`.

The main risk with a rename is callers that pass the constructor argument by name, for example `id: ...` in a composition root or a test fixture. Those would stop compiling, so I need to search for named-argument uses of both the service and worker constructors. Registration by type in a container should not care about parameter names, but I still want to look at how these classes are wired. The field is private, so nothing outside the classes reads it directly.

I choose not to do anything broader, such as renaming `IdData` or the interface, or wrapping the load-then-use pattern in a helper. Those are design changes, and this should stay a readability pass that anyone can review at a glance.

This is not meant to change behaviour, so the existing tests should pass untouched. Still, a few things are worth pinning down. A terms update with a `vid` that differs from the stored `Vid` must not call `_terms.UpdateAsync`, and a matching one must call it exactly once. The coupon check must return exactly what `CheckCouponAsync` produced. Login, signup and logout must still load, save and clear through the injected `IIdentifier`. The worker must still start the proxy with the `Vid` it loads.